The page-level import tests each carry their own copy of the same plumbing: rebuilding the SQLite database from the schema, seeding a branch and deductor, licensing the site, opening the import page, running SQL, and building workbook rows. The copies have started to drift apart, and every new test class copies them again. I want the tests to share one set of helpers. I also want two gaps closed. Importing the same Form 26Q file a second time must not add deductees, challans or deductions again. A successful Form 27Q import must raise only the success message and no other alert.

Right now `Upload` in the Form 26Q/27Q tests does the whole setup itself. It deletes `App_Data/tds.db`, runs `schema.sql`, inserts branch 1 ('HO') and a deductor for the given form in quarter 1, and licenses the site for FinYear 2019 with the granted features. Then it opens `/Forms/Import.aspx` and uploads. The file also holds a private `Sql` that goes through the `Mono.Data.Sqlite` provider factory with @p0-style parameters, a `Rows` helper that joins each row's values with spaces, and `Deductee`/`Challan` row builders. The Form 24Q tests, the delete-and-refusal tests and the queue tests each have their own variant of the same database reset and seeding, and their own `Sql`. They differ only in details such as the deductor name and the form ID.

My plan is to move the database work into a shared static class and the row builders next to the existing `Workbook.Xls`, then pull both in with `using static`. That keeps the call sites reading as they do now: `Rows(site, ...)` still works. I prefer this to a common base class because the delete-and-refusal tests already use an `IClassFixture`, and the queue tests build their own `SiteHost` with extra settings. Static helpers fit all of those shapes, and inheritance would fight them.

After the move, `Upload` only builds the form-field dictionary and delegates. The shared opener has to do everything the old `Upload` did, in the same order: reset the database, seed the branch and a deductor for the given form and quarter, license with the granted features, and return a browser already on the import page. The queue tests call it with form 2, quarter 1 and `Access.Form26Q`, and `Upload` passes an `Access[]`, so the opener should take the features as `params`. The two `Challan` builders need care. The 26Q one takes a section and uses nulls, `10000 + serialNo` and the `Deducted` date. The 24Q one fixes section 92B and uses zeros, "12345" and 6 June 2019. They cannot collapse into one signature without changing the data some test relies on. I need to check that they keep distinct overloads or names, and that `Deducted` is still reachable wherever the 26Q builder ends up.

For the new checks I want two more readers. One returns a single column as an object array, so counts can be compared directly. SQLite's COUNT comes back as a 64-bit integer, so the expected values are longs. The other pulls the alert messages out of the returned page. The 27Q success test then asserts that the alerts are exactly "Data imported successfully." rather than only that the text occurs somewhere. That catches a stray warning that would otherwise pass silently.

The re-import check goes at the end of the existing 26Q test, on the same site and database. It uploads the same workbook again and asserts that the page still raises an alert. Then it asserts that DEDUCTEE, CHALLANDETAIL and DEDUCTIONDETAIL hold 2, 2 and 3 rows, the same as after the first import. One subtlety: the count query stitches three SELECTs together with UNION ALL and relies on SQLite returning them in that order. That holds for simple unions like this, but it is worth knowing if the assertion ever flips. I deliberately assert only that some alert appears, not its wording, since the page's message on a repeat import is not what this check is about.

Once the shared helpers exist, the other test classes should lose their local copies: the `Reset` that returns a database path, the `Site(out string database)` variant, and the queue tests' own opener. `System.Data`, `System.Data.Common` and `Mono.Data.Sqlite` imports then go from files that no longer touch ADO.NET directly. The whole suite should build and pass unchanged apart from the two strengthened assertions.